When an image load is started with a completion handler and nothing else keeps that handler alive, such as a lambda passed straight to SetImageFromURL, a garbage collection during the load can make the callback silently never fire. Callers waiting on the result then hang or miss failures. A started load should always report its outcome, success or failure, to the handler it was given.

ImageLoadListener currently keeps its completion handler only through a System.WeakReference<Action<ImageLoadResult>>. In both OnLoadFailed and the success path it calls TryGetTarget and builds an ImageLoadResult only if the target still exists. The comment says this is deliberate, so a pending load does not keep the handler alive. In practice the handler is often a closure that nothing else references, so a collection between starting the load and Glide calling back drops it, and no result is reported. I want the listener to hold the handler with a plain readonly field, so the pending load keeps it alive until it reports. Both callbacks will then check for null instead of calling TryGetTarget, since the constructor can still receive a null handler.

I could ask callers to keep their own reference instead, but that pushes a subtle lifetime rule onto every call site, and this hang is exactly what they would hit. The cost is that the handler, and whatever it captures, lives as long as the pending request. That seems acceptable, though it is probably worth checking how the view stops stale loads from reporting; the tests also cover only the latest load showing. The test should start the load from a NoInlining helper so the lambda has no other root. It should wait until the slow request arrives, force GC.Collect and WaitForPendingFinalizers, release the server, and then assert that the handler fires.